In the hero info strength effect panel, the open and close tween handling uses generic local names like "component" and "component2". This makes it hard to tell which tween slides the panel out and which slides it in. Readers should be able to see each tween's role at a glance, with no change in behaviour.

The state switch in UIHeroInfoStrengthEffectShow starts a TweenPosition on showObj in two branches. In the ShowOpen branch it moves the panel back to firstPosition and, when done, sets the state to ShowHide and shows the role view again. In the other branch it calls InitData, hides the role view, and tweens to targetPosition, finishing in ShowOpen. Both tweens are held in locals called component and component2. Those names say nothing and make the two branches easy to mix up when editing the callbacks. So I'll rename them hideTween and showTween to match what each branch does.

I'm only renaming locals that live inside their own case blocks. Tween targets, durations, callbacks and state changes stay exactly as they are, and nothing outside the method can see these names. Other files may deserve a look for the same kind of cleanup, but this file needs nothing more. No new test is needed beyond checking that the panel still opens and closes as before.